When the listening connection breaks, its state becomes Broken rather than Open, so the cleanup skips it. The registration is not removed and the connection is never closed, which leaves the next pass unable to reopen it. Listening should recover after a connection breaks.

Today the finally block runs the cleanup only when p_conexion.State is ConnectionState.Open. That cleanup removes the registration first and then closes the connection. It takes no token, because p_token is already cancelled when listening stops. A connection that breaks reports ConnectionState.Broken, and the guard skips it completely. The connection is left unclosed, so the next pass probably cannot open it again.

The fix is to widen the condition to Open or Broken. Removing the guard entirely is not the answer, because a closed connection has nothing to clean up. With Broken included, the removal attempt will most likely throw, but the existing inner handling already lets the close go ahead when the removal fails, so the connection is still closed. I also need to update the comment.

The test double ConexionRota has to report Broken once it is open and marked broken. That way the test can pin down the real behaviour: after a break, the connection ends up closed and the following pass reopens it.